When synchronising fails, the progress dialog closes as though nothing went wrong. The online exchange swallows its exception, so the user gets no message and may not know that nothing was saved locally. The local-only save has no error handling at all. Callers cannot tell a failed run from a good one, so the Save button still reports "All changes saved successfully!!!" after a failure. I want the user told when a sync fails, and I want callers to be able to see that it failed and act on it.

Today bwOnline's DoWork catches every exception and just reports 100. bw_ProgressChanged closes the form at 100 and knows nothing about the failure. bwLocal_DoWork calls LocalBL.Sync with no try/catch, and an exception escaping DoWork probably surfaces only through RunWorkerCompleted, if at all. In both cases the dialog ends the same way however the run went, so a caller using ShowDialog has no signal.

Progress 100 is already the single "done" path, and ProgressChanged runs on the UI thread. The least invasive fix is to pass the exception as the user state of that final report. ProgressChanged can then show a MessageBox with the exception's Message, set DialogResult to Abort, and close. I prefer this to adding a RunWorkerCompleted handler or a separate error flag, because it keeps closing in one place. Abort also gives callers a distinct value to test. The local worker gets the same try/catch so both paths behave alike.

Callers need updates. rbSave_Click should show its success message only when the result is not Abort. The update checker's Online sync should stop before the download step on Abort. That checker runs on a worker thread, so its prompt and dialog probably need to be marshalled to the UI thread. Its start also likely moves to after the start-up sync and registration checks. Tests should pin down three things: a throwing LocalBL.Sync produces an error message and an Abort result, a clean run closes without one, and a failed save never claims success.